In the payment child window, the "paying, please wait" notice never appears; the notice box shows only what the view model's notice text holds. Choosing a collection method with the radio buttons (cash, bank card, cheque, Alipay, WeChat) also fails to tell the view model which method is in use. Both should work.

Today the pay handler writes "支付中，请稍等。。。" straight to noticeTxt.Text. The notice box is bound to the view model's NoticeTxt, and the payment result is written there too. So the direct write probably gets overwritten by the binding or ignored, and showing feedback through two paths is fragile. Setting _vm.NoticeTxt instead keeps a single source, so the later result replaces the "paying" text cleanly.

The collection-type radio buttons carry their CollectionType in Tag (1 cash, 2 bank card, 3 cheque, 4 Alipay, 5 WeChat), but nothing in the code-behind reads it. I add a Checked handler that converts Tag and assigns _vm.CollectionType. This matches the SettleType_Checked handler in the sibling window. The handler returns early when _vm is null, because Checked can fire during XAML load before the view model is set. The XAML still needs a look to confirm each button wires Checked and carries a numeric Tag, or Convert.ToInt32 will throw on a non-numeric Tag or return 0 for a missing one. A test should check that each button sets the matching CollectionType and that the notice shows the paying text and then the result.